The HUD instrument catalog has no altitude readout and no attitude instruments. Pilots can see speed, heading and climb/sink, but they cannot see how high they are, where the horizon sits, their pitch, or their bank angle. Add these instruments so flight attitude and height can be judged from the HUD. Altitude should get its own panel placed opposite the speed readout.

The catalog defines each instrument as a static HudInstrumentDefinition with an id, a display name, an optional panel anchor and an inputs flag. The Definitions list sets the instrument order. Today that list goes FlightPath, Speed, Heading, ClimbRate, XzLocation, Velocity and so on, and it has no altitude or attitude entries. I am adding four definitions. Altitude uses an anchor at (0.420, 0.100, 0), which mirrors the (-0.420, 0.100, 0) anchor just above it, and it takes PlayerMotion inputs. Horizon, PitchLadder and BankAngle get a null anchor and HudInstrumentInputs.None, the same way Heading is described as having no fixed panel anchor. They are probably drawn as overlays and not as panels. I also update the doc comment so it lists the new anchorless instruments.

Order matters because the list is the instrument order. I put Altitude right after Speed, so the paired left and right panels sit next to each other, and I put the three attitude overlays after Heading, ahead of ClimbRate. Any code that matches these ids is probably somewhere else: renderers, settings keys, persisted toggles or localization. That code needs a look so the new ids "altitude", "horizon", "pitchLadder" and "bankAngle" resolve. A test should pin the exact Definitions order, check that all ids are unique, and check that only Altitude among the new entries has a non-null anchor.